Deleting an entry invoice from the entry-invoice screen leaves its items' cost-centre splits (565) behind, pointing at items that no longer exist. Those orphaned splits then make the split search (590) fail. Deleting an invoice should also remove the cost-centre splits of its product items, so the split search keeps working afterwards.

Right now the server side of FrmNotaFiscalEntrada registers only one child collection: "Itens", the ItemNFEProduto rows linked by NFEItem. The broker's delete follows that tree, so the items go with the invoice. Nothing tells it about RateioItemNFEProdutoCentroResultado, which hangs off each item through ItemNFE. Those rows survive as orphans, and the later search over splits breaks on them. The fix that fits the existing pattern is to declare the splits as a nested child collection under "Itens", named "Rateios" and keyed by ItemNFE_Name. The broker then knows the full tree and deletes splits together with their item. The other option is a hand-written delete in UpdateObjectTree or a database cascade. Both would bypass how every other screen declares its children.

A test should save an invoice with an item and insert a split for that item against a fresh cost centre. It then deletes the invoice the way the screen's Excluir does. Finally it filters the splits by that centre through the 590-style search and asserts the search returns no error and no rows. The ticket-freeing test can share the same Excluir helper.